When the current.system table is empty, inserting a default setting row produces a row with a NULL id, because the next id is computed from MAX(id) + 1. The first row should get id 1, so later lookups and increments by id work normally.

The insert builds its id inline with a subquery that casts MAX(id) to DECIMAL and adds 1, reading from current.system. This keeps it to a single statement with no extra round trip, and the existing comment even says so. But on an empty table MAX(id) is NULL, NULL + 1 is still NULL, and the row goes in with no id. Every later insert then computes from whatever MAX sees, and the NULL row stays orphaned.

I want to keep the single-statement shape rather than add a separate count query or branch in C#. So I wrap MAX(id) in COALESCE with 0 before the cast. An empty table then yields 1, and a non-empty table behaves exactly as before. I'll also update the comment to say an empty table gives id 1. A test should insert into an empty table and expect id 1, then insert again and expect 2. Concurrent inserts can still compute the same id, just as before.